The role-definition dialog undoes the term selection by keeping a captured lambda, which sits oddly beside the saved initial scope type and is harder to follow. I want the original term stored and restored the same straightforward way as the scope type, with unchanged cancel behaviour.

Right now the constructor copies yRoleDefinition.TermID into a local and wraps it in an Action, _restoreTermID, that writes it back into the same role definition. OnFormClosed calls that action when DialogResult is not OK and _roleDefinition is set, then resets ScopeType from _initialScopeType. The closure works, but it is an indirect way of storing a single value. The scope type beside it is already kept as a plain field.

I'll replace the Action with a Guid field, _initialTermID, filled in the constructor, and have OnFormClosed assign it back to _roleDefinition.TermID. The closure wrote to yRoleDefinition, the object _roleDefinition is set to, so the target is the same and nothing should behave differently. The existing null check on _roleDefinition still guards the restore. Nothing outside this file should depend on the field. A test should select a different term, cancel, and check that TermID and ScopeType are back to their original values. After OK, both should keep the new selection.